In dvReloadCfg, two local variable names say something they are not. In LoadParameters, the variable that holds each XML attribute's name is called toolName. In the copy-from-another-instance method, the instance being copied from is called clone. Both names mislead readers. Rename them so the code reads correctly, with no change in behavior.

LoadParameters walks xNode.Attributes, stores each attribute's Name in a local called toolName, and switches on it. The value is an attribute name, not a tool name, so anyone reading the switch cases could think they match tool identifiers. In the copy routine, the entry looked up from toolInst[sltName] and cast with `as dvReloadCfg` is called clone. It is actually the source instance. The real clone is the result of InImage.Clone(). That makes the nearby comment about using a clone confusing. I'll rename the first to attrName and the second to source.

This is a purely local rename, so nothing outside these methods changes. The null check after the `as` cast stays, and so do the ContainsKey guard and the call to InitializeResultData. The switch logic and its comment about unknown or missing attributes are also untouched. No new test is needed. Existing tests that load attributes and copy an instance should pass unchanged.